The Si5332 part wizard code is hard to read and maintain. The page-identifier enum and the wizard helper class have meaningless names (AYA, YYA), so nobody can tell what they are at the factory and helper call sites. Give them descriptive names without changing behaviour.

Right now Create_Wizard builds a PartWizardEngineCore<Si5332Design, Si5332API, AYA>, and Create_Wizard_Helper casts the incoming engine to IPartWizardEngine<Si5332Design, Si5332API, AYA> before wrapping it in YYA. The names say nothing. AYA is the enum of wizard pages that the helper's Intro_Pages and PageInfo entries yield, so I'm renaming it Si5332WizardPageID. YYA is the PartFamilyWizardHelper subclass, so it becomes Si5332WizardHelper. The enum's members (AZ, OZ and the rest) are also unclear, but I'm leaving them alone to keep this a type rename only.

The type argument has to be identical in both methods. The helper's cast throws unless the engine was built with the same generic arguments, so I'm changing both together. Other users need updating as well: the helper file itself and the group-box table's Add overload and GroupBoxInfo.Clock_Index. There are probably others too, which the compiler will find. A test should build an engine with Create_Wizard, pass it to Create_Wizard_Helper, and check that the cast succeeds.